Every test class repeats the same setup and teardown. Each one deletes saves, starts the game, asserts that it reaches the playing state, and at the end resets the player and deletes saves again. The tap tests do this, and so do the menu, collection, cloud and environment tests. Some classes also keep their own copies of tutorial-skipping and console-capture helpers. The duplication makes drift easy and changes tedious. The wanted outcome is one shared way to start a fresh or kept game and to clean up afterwards, used by every test class.

The tap tests have a private StartPlaying that calls GameHarness.DeleteSaves, then GameHarness.Start, then asserts that GameHarness.StepUntil reaches GameHarness.Playing, reporting GameHarness.Errors if it doesn't. It then steps 4.5 seconds for the land's fade. Finish asserts no Player.Errors, then calls Player.Reset and DeleteSaves. The other test classes carry near-identical copies, and the cloud and environment ones also have their own Play with a keep flag and a Printed console capture, the environment one with a skip flag and a SkipTutorial as well.

I'm moving the shared parts onto the harness. StartPlaying takes an optional keep, so restart tests can reuse the saved game. SkipTutorial covers the tutorial skip and closing the popups. Finish covers the reset and save deletion. Printed probably moves there too, since the cloud tests still call it after losing their local copy. Each test class keeps only what is its own. Here that is the 4.5-second fade and the assertion on Player.Errors, which stay in the local helpers. I'm renaming the local StartPlaying to Play so it doesn't read like the harness method, and updating each test that calls it. I'm not folding the fade or the tutorial skip into StartPlaying itself, because not every class wants them.

For the edge cases, the harness StartPlaying must delete saves only when keep is false, or the keep-a-restart tests lose their state. Finish must still delete saves even when a test throws, which the try/finally in callers already ensures. Dropping the up-front DeleteSaves in the collection tests is fine only if the harness start does it. The existing tap tests still pin the behaviour: the seed text reading "0/30" on a fresh game shows the saves really were cleared.